In ShowTextOnFCollision, the coroutine that runs after the F prompt is called DestroyText, but it only hides the text object after a delay and never destroys anything. The name misleads anyone reading or changing this script and should describe what the coroutine actually does.

The class starts a coroutine from two places in the same method: one branch whose condition I still need to look at, and the branch for Input.GetKeyDown("f"). Both hide showF, activate textObject, set Fcheck to true, and start DestroyText. That coroutine waits for delay seconds via WaitForSeconds and then calls textObject.SetActive(false). Nothing calls Destroy, so the object survives and can be shown again. The name suggests something permanent that never happens.

I'll rename the coroutine to HideText and update both StartCoroutine calls. Using the method reference rather than a string name means the compiler catches any call I miss. A string-based StartCoroutine or StopCoroutine("DestroyText") elsewhere in the project would not be caught, so that still needs a search. Behaviour stays the same. A check should confirm that pressing F still shows the text and hides it again after delay.